The Huawei call-record monitor loses or stalls on calls in several cases. If no setting has been stored yet, starting the monitor crashes instead of quietly doing nothing. When reading a day's record file fails partway, because the file can't be opened or a record has an empty called number, the monitor still treats that file as handled. It then skips the file on later passes until the file is written again. The wanted outcome: an unconfigured monitor just returns, a blank called number is handled normally, and any failed read is retried on the next pass.

Right now StartMonitor reads setting.LastDate straight away. LoadSetting gives null until a setting is stored, so a fresh install fails at that first access. The fix is to return early when setting is null, since there is nothing to walk. In the per-file routine, the skip markers (lastFileWriteTime1 and lastDate1 for yesterday, lastFileWriteTime2 and lastDate2 for today) are written as soon as the skip check passes, before any bytes are read. Later, File.OpenRead and the BinaryReader are created outside the try, so an open failure escapes the catch completely.

Any failure after the markers are set is therefore remembered as success. The next pass sees a matching write time and date and returns true without reading. A concrete trigger is calledNumber.Substring(0, 1) on an empty called number: it throws, the outer catch logs it, and the rest of that file is abandoned. The markers say it was done, so the remaining records are never billed unless the exchange writes the file again.

I could keep the early marker update and try to clear it in the catch, but that doubles the bookkeeping. It is simpler to set the markers only after the read loop finishes, inside the try. Then any exception leaves the old values, and the file is re-read in full next time. I also move the stream and reader creation into the try, so an open failure is logged and counted like any other. In the catch I set monitorFinish to false so the day isn't counted as done. I still need to check how StartMonitor uses that flag when it advances LastDate. For the prefix test, StartsWith("0") is false on an empty string, so a blank number stays the exchange's own call type and is billed like the other records. The other exchange monitors probably have the same null-setting and early-marker pattern and need the same treatment.

Tests should cover these cases. A null setting makes StartMonitor return without throwing. A record with an empty called number is billed and processing goes on to the next record. A file that fails to open or read leaves the markers unchanged, so the next call reads it again instead of returning true. A fully read file sets the slot's markers, so an unchanged file is then skipped, and the yesterday and today slots stay independent.